The install and uninstall code for the online service no longer builds against the current model and data assemblies. The return-state, client-style and log-level values it uses, and the out-parameter form of the profile table lookup, no longer match what those assemblies declare. I want this file to compile against them again. The observable behaviour must not change: the same outcomes still map to returning 0 for success, 1 for connect-only and -1 for everything else. The same client window style is still used, and important messages are still logged when running silently from Setup.

Right now the key code install loop, the no-key-code install, both uninstall paths and the two client wrappers switch on InstallReturnState members named Uninstall, Ixrerio, ConnectOnly and InstallComplete. The clients are initialised with ClientStyleEnum.Install. The silent-setup message is logged at LogLevel.Important, and the profile table lookup passes its record by ref. None of these match the enums and signatures the current model exposes, so the file fails to build. The related client window and connection classes have the same problem with their status, style, lock, log and resource names.

I could bring back the old names as aliases in the model. That would keep two vocabularies alive and hide which meaning each caller means. I'd rather move this file onto the names the model actually declares. InstallReturnState now has Finish for a completed run and XactNet for connect-only. Back is what the key code loop turns into a repeat, Continue is the case that still installs without a key code, and UpdateBoth is what the licence dialog answers when the uninstall should go ahead. The client style becomes StatusOnly and the log level Essential. Why the old continue case was called Ixrerio is unclear. Its comment describes installing without a key code, and that matches Continue.

The control flow has to stay exactly as it is. In the key code loop, a Back answer becomes XactNet so the loop runs again. A Continue answer calls VelmeRoInstall and its result goes through the loop condition. An XactNet answer from the dialog restores the ini records and returns 1 at once. After the loop, only Finish gives 0. In the no-key-code paths, ret starts at XactNet and only an empty Connect value, or "Velmero" compared case-insensitively, runs the online install or uninstall. Finish gives 0, XactNet gives 1, and anything else falls through. InstallData.InstallClientSucceeded stays tied to Finish in both VelmeRoInstall and VelmeRoUninstall. The licence uninstall still leaves early on any answer other than the one that now means proceed. I'll update the comments next to these branches too, so they name the new members and don't describe values that no longer exist.

The initial ret in the no-key-code paths needs care. It has to default to the connect-only member. If it defaulted to anything else, a non-Velmero Connect mode would no longer return 1. The boolean passed to client.Initialize also has to keep its current values, false for install and true for uninstall, because that flag is the only difference in how the client is set up. Changing profileTbl.Get from ref to out means profileRec no longer needs to be assigned beforehand. Its earlier initialisation can probably stay as it is.

This is not a one-file job. The WinForms client window, the WPF view and the connection base class use the old ClientStyleEnum, ConnectionStatus, LockTypeEnum and LogLevel names and the VELMERO resource strings. Those need the same treatment. The two-argument Initialize overload in the connection class builds its defaults from enum members that no longer exist, so it needs a look. It probably has no caller and can be set aside rather than guessed at. Some files also have using directives for namespaces they no longer need, and those can go.

A test should check that the return codes are unchanged. A Finish result gives 0. A Connect mode other than empty or "Velmero" gives 1 without starting a client. A Back answer from the key code dialog shows the dialog again. An XactNet answer restores the ini records and returns 1. A Cancel gives -1 with the records restored. InstallClientSucceeded should be true only after Finish.